When the road barrier manager places barriers, it often shows fewer than `barriesAppearCount`. Picking a barrier that is already visible still counts as a placement. Each call should show exactly that many new barriers, so obstacle density stays as designed.

The placement loop draws a random index and activates that barrier if it is inactive. The inner `while` then retries only while the chosen barrier is inactive. That condition can never hold, because the barrier was either just activated or was already active. So the retry never runs. When the draw lands on a barrier that is already active, nothing new appears, yet `i` still increments, and the visible count falls short. I want the redraw to go the other way: keep drawing while the chosen barrier is active, then activate it once and count it. That is simpler than the duplicated activate-inside-the-loop form and makes each iteration add exactly one barrier.

The edge case is the one the existing comment about the redraw never ending points at. If `barriesAppearCount` exceeds the number of inactive barriers among `barriesCount`, the new loop spins forever. I need to check that callers keep that bound, probably by deactivating barriers before placing new ones.

A test should start with enough barriers inactive, call the method, and assert that exactly `barriesAppearCount` more barriers are active afterwards.